The settings tab fails to build because it compares results against QUARIZA.Result.Status.OK, a nested status that the platform's result type does not provide. The message-block and push-notification toggles must compile and still treat only an OK status as success.

Two callbacks in GameSettingTab check a QUARIZA.Result. One follows SocialMessageBlockDialogShow and the other follows SetPushNotifications. Both compare res.status or r.status with QUARIZA.Result.Status.OK. The status enum sits directly in namespace QUARIZA, and Result's status field is of that type. So the nested path does not resolve, and that probably breaks the build of this tab. The fix is to compare against QUARIZA.Status.OK. Nothing else in the callbacks changes: NetSyncBlocker.Hide, the empty-data check and the pref write stay as they are.

Result is gaining an IsSuccess() helper, which I could call instead. I keep the explicit enum comparison, though, because it is the smallest edit and matches the rest of the file. Other files that use the same nested form probably need the same fix, and I should check them. A test should confirm that only an OK status sets Pref.SETTING_PUSH, and that any error status leaves it untouched.